The Gantt task grid no longer builds. The info-icon column, the task-name column and the task record have been renamed and reshaped elsewhere in the project, but this control still uses the old class names, the old icon and image setters, the old click events and the record's old notes field. The grid should set up the same columns as before: the same three icons with the same ids, the same expand and contract images, and the same click handling. The notes dialog should still show a task's rich-text notes, now read from the record's new description field.

Today the column setup creates an IconColumn and registers note, tick and constraint bitmaps under ids 1 to 3 with SetIcon. It hooks IconClicked to OnIconClicked, which treats id 1 as the notes icon. The task-name column is an ExpanderColumn with four image-file properties and a ToggleClicked event wired to OnNodeToggled. When the notes icon is hit, the handler copies row.Record.Notes into the NotesForm. None of those names exist any more after the rename, so this file is one of the consumers I have to bring along.

The fix is to follow the new API, not to add shims that keep the old names alive. The icon column becomes ImageSequenceColumn, and bitmaps go in through AddBitmap with the same ids. Its click event is now CellDoubleClicked, and it still takes a NodeEventHandler, so OnIconClicked can stay as it is. The name suggests a double click rather than a single one, so whether users now need to double-click the icon still needs a look in the column class. The task-name column becomes GanttBarColumn, and its event is BarClicked. That event still takes a GanttEventHandler, and the bar column now raises it with a CellEventArgs. I still need to check that OnNodeToggled reads only the row and column from that argument. On the record, the notes live in Description, which I can see from the data-layer test expecting the RTF string there.

The four image properties need care because their meaning has shifted. The old pairing sent expand.bmp to the expand and expanded images and contract.bmp to the contract and contracted images. I map expand.bmp to StartImageResource and EndImageResource, and contract.bmp to MiddleImageResource and OverlayImageResource. That keeps each bitmap in the same two slots, in the same order, so the painted look should not change. I leave the resource names, widths, mapping names and header texts alone.

Some edge cases stay exactly as they were. A missing manifest resource still leaves the stream null and fails in the Bitmap constructor. The handlers are still attached once per control, so rebuilding the columns would double them. Rows come from GanttRow in rows, and a wrong e.Row would still fail there. The NotesForm is still shown modally and owned by the parent form. The tree model's renames (Model to Tree, Data to Record, Nodes to Children) don't touch this file. The bar column's new Mono paint override, which skips rows without a state vector, is what keeps this grid drawing on Mono.

For tests, the data-layer test already pins that Record.Description carries the RTF notes for the task with notes. It also pins that the icon strings "1", "2" and "3" land on the expected rows. A further test worth having would fire the icon column's event for id 1 on that row. It would check that the notes dialog receives the Description text. It would also check that toggling through the bar column's event hides and shows the subtasks, matching ToggleExpanded.